The contour plot's axis-visibility update still calls the axis helper under an older name, which no longer matches how that helper is named elsewhere. The call sites need to follow the helper's current name so the project builds consistently and the axes keep showing correctly.

UpdateAxisVisibility on a ContourPlotType makes two calls to ChartAxisHelpers.SetAxisVisibility. The first passes Axis(3)'s Line.Active and Ref.Active with ShowAxis(0) and ShowAxis(1). The second passes Axis(0)'s flags with ShowAxis(3) and then ShowAxis(2), and the comment stresses that this order matters. The bar chart renderer is moving to DoubleLineAxisAdj for the same helper. Other helpers are being renamed the same way: ExtraLineRefDrawing becomes InitExtraLines and Make_OutNumberFormatString becomes BuildFormatStrings. So this is probably a naming cleanup in which the old name goes away, and this file has to follow or it stops compiling.

I only swap the name. Both argument lists stay exactly as they are, including the swapped ShowAxis(3)/ShowAxis(2) order in the second call, so behaviour does not change. I should not add a wrapper or alias under the old name, because that would keep two names for one helper. I still need to search for any other callers of SetAxisVisibility. A test should confirm that each combination of Line.Active and Ref.Active still gives the same ShowAxis flags on a contour plot as it did before.